The politic message table accessor duplicates the message lookup logic of the general message table accessor. Only the file and sheet differ. The lookup of a message by id should live in one place, so that a fix to it reaches both tables.

Today PoliticMessageTableAccessor derives straight from TableAccessorCore. In its constructor it calls reset with "politicMessage.json" and "politicMessage". It also has its own getMessage, which returns an empty string when get(id) finds no row and otherwise returns the "message" field. MessageTableAccessor has the same lookup, with the same comment, over "message.json" and "message". The two tables share one row shape, so the copy is only there because MessageTableAccessor hardcodes its file and sheet.

My plan is to have MessageTableAccessor keep its file and table names in fields. I'll add a protected constructor that takes both names and store them, so that setup() reloads the right table. The politic accessor then passes its pair to the base class and drops its copy of getMessage. Simply subclassing and calling reset again would be worse, because a later call to setup() would reload message.json instead. The public parameterless constructor has to keep loading "message.json" and "message". A test should check that a politic id resolves, that a missing id gives an empty string, and that calling setup() on a politic accessor still reads politicMessage.json.